A copied round anchor cross-section (KreisQuerschnitt) has Ata, Ita and Wta left at 0, so calculations that use the copy give wrong results. A cross-section read back through serialization should also keep its 12 mm diameter. Copies and read-back objects should compute exactly like the original.

Right now the copy constructor writes only the backing field _durchmesser. It skips the Durchmesser setter, which is what computes the derived values, so Ata, Ita and Wta stay 0 in the copy, as the comment there says. The fix is to assign through Durchmesser. That reuses the existing setter logic: only 12 mm is allowed, and the derived values are always recomputed. This is better than copying every derived field by hand, which could drift from the formulas.

The setter checks against _erlaubteDurchmesser. That array is an instance field with an initializer. DataContractSerializer probably creates objects without running constructors or field initializers. So when the [DataMember] Durchmesser is read back, the array would probably be null and the setter would fail or drop the value. Making the array static means it no longer depends on instance initialization. Tests should pin down two things: a copy made from a calculated anchor has the same Ata as its pattern, and a serialized-then-read KreisQuerschnitt(12) still reports Durchmesser 12.